When the rotation window asks about a dancer's partner, the message box shows the prompt as raw RTF source (control words, braces) and not as readable text. The box should show the plain words of such a message, so the prompt can be read and answered.

frmMyMsgBox2 puts MsgStr straight into lblMessage.Text. It then sizes the label with TextRenderer.MeasureText on that same string, word-wrapped to MAX_MESSAGE_WIDTH. A Label cannot render RTF, so a message that begins with "{\rtf" appears as markup, and the measured size is also wrong because it includes all that markup. The rotation window's partner prompt is written as RTF, which is why this problem shows up there.

I plan to detect the "{\rtf" prefix and turn the string into its text through a throwaway RichTextBox (set Rtf, read Text). I do this before both the label assignment and the measurement, so the sizing uses the cleaned text. I am not switching the dialog to a RichTextBox display. That would change the layout for every caller, and the label measurement code depends on plain text. The cost is that formatting is lost, but the wording stays. Plain messages are not touched. A test should open the rotation window's partner prompt and check that the box text has no RTF control words.